Several test classes (PalletJobsTests, RunJobsTests, MiscJobsTests) each carry their own copy of two pieces of plumbing. One is the reflection code that strips the main form's Load handler before a test starts. The other is the helper that pumps the message loop until a condition holds or time runs out. The copies have already drifted apart. I want one shared definition in the test environment so all tests behave the same and later fixes land in one place.

Today the constructor of PalletJobsTests (and of RunJobsTests) reaches into Form's private static LoadEvent key and Component's non-public Events list, then removes whatever handler is registered for Load on Main. Each class also defines a private WaitFor that calls Application.DoEvents and sleeps 10 ms per pass, with a default limit of 15000 ms. The copies differ. The PalletJobsTests one loops until done() or the time is up, then returns done(). The RunJobsTests and MiscJobsTests ones return False as soon as the time passes, without checking again. The TestEnv module already holds shared helpers such as MainForm, so both pieces belong there as public members: RemoveLoadHandler taking a Form, and WaitFor.

For the shared WaitFor I take the PalletJobsTests form, which checks the condition once more at the end. The only difference for the other callers is that a condition turning true right at the deadline now reports True instead of False. That is the more honest answer, and no caller should depend on the stricter result. Because the helpers move into a module rather than a class, I have to spell out Reflection.BindingFlags and Threading.Thread there, since the Imports in the module probably differ from those in the test files. PalletJobsTests and RunJobsTests then call RemoveLoadHandler(Main), and each class drops its own WaitFor. RunJobsTests still creates the handle right after. No new test is needed. The existing suites passing unchanged is the check, though I should look for any other test class that still carries a private copy.